The firmware loader interface mixes two jobs: the low-level soft-boot write steps, and the whole loading workflow (compatibility and platform id checks, device shutdown, boot loader login). That ties firmware loading to session, network and security types. The interface should describe only the low-level loading operations.

Today IFirmwareLoader exposes StartedLoading, IsCompatible and GetPlatformId. GetPlatformId takes an IFirmware, INetwork and ISession plus match and mismatch callbacks. It also exposes StartLoading, which shuts the device down, starts firmware.Load and calls requestSecurityLogIn with an IProgrammingSecurityLoginOperationFactory when the boot loader is locked, and ContinueLoadAfterSecurityLogin, which resumes after that login. These members are the only reason the file imports Obtanix.DataAccess and Obtanix.DataAccess.Security. What remains, PrepareForLoading, WriteSoftBoot, StartSoftBoot and the rest, needs none of that. The DataAccess parameter and cache types are being reshaped at the same time, so this coupling is something I want gone. Splitting the workflow into a second interface in the same file would keep the dependency, so I am dropping those members from this contract.

Every implementation of IFirmwareLoader, and every caller that reaches the workflow members through the interface, still needs a look. Those callers have to move to whatever now owns the check, shutdown and login sequence. Tests should confirm three things. The loader interface builds without DataAccess. The low-level write sequence behaves as before. Wherever the workflow now lives, it still asks for a login when the boot loader is locked, resumes only after that login succeeds, and reports a platform id mismatch without starting the load.